When the old password is empty, changing a login's password fails because the generated ALTER LOGIN statement is malformed. An old password containing an apostrophe also breaks it. Both the with-old-password and without-old-password cases should produce valid statements.

Right now strSQL opens the quote around the new password from CreateSaPassword but only closes it inside the conditional. The conditional's first branch begins with a quote before OLD_PASSWORD. So when oldPass is string.Empty, the statement ends with an unterminated N'… literal and _DoCommand gets invalid SQL. When oldPass is supplied, its value is concatenated raw, so any single quote in it ends the literal early. I'll close the new-password literal unconditionally and have the conditional contribute only the " OLD_PASSWORD=N'…'" clause. For the old password I'll route the value through the EscapeSql helper, which probably already exists and doubles single quotes; that needs a quick check. Escaping the value is simpler here than reworking _DoCommand to take parameters.

The loginName bracket and the generated new password are left as they are. CreateSaPassword's output is probably free of quotes, but that is worth a look. A test should pin the exact string for an empty oldPass, for a plain oldPass, and for an oldPass containing an apostrophe.